The Add Hyperlink and Edit Hyperlink commands in the decision editors do nothing today. Both are empty placeholders waiting on the hyperlink dialog. An author who selects text in a question or explanation body has no way to turn it into a link. An author with the caret in an existing link has no way to change its address. Both commands should ask for an address. Adding should link the selected text and show it as a link. Editing should update the link that is already at the caret.

Right now AddHyperlink and EditHyperlink are empty bodies that carry a pending note. Both need the same thing, a prompt for an address, so I'll route both through one private helper with an add flag. The helper has to find the rich text box that has focus. I'll walk ActiveControl down from DecisionFormBase.Instance until I reach a RichTextBoxEx or a control that is not a container. FindHyperlink already hands back the link at the caret along with the box's HyperlinkTable, so I'll reuse it rather than look the link up a second way.

Several cases should quietly do nothing. If no hyperlink table is found, that covers no editable box having focus. If there is no link at the caret, editing does nothing, and adding also does nothing when the selection is empty. For the prompt I'll use the existing BaseDialogForm and place a TextBox named "address" on it. The name matters because the test reaches the field through Controls["address"]. The field starts with the current address when editing and with "http://" when adding. If the dialog is cancelled, or the trimmed text is blank, nothing changes. When a new link is created, it takes table.NextId(), the selected text and the selection range, and goes into the table. The selection then becomes underlined and blue so it looks like a link. After that the trimmed address is assigned.

The test selects "Read" in a new blank slide's body and fills the dialog from a timer. It should find exactly one entry in the body's table, with text "Read" and the address it entered. It would also be worth a look at whether editing keeps the text and range of the existing link.